The error-logging helpers carry needless noise. Every logging method copies `CurrentDirectory` into a local `sLogFilePath` that is used exactly once and never changed. The `File.AppendAllText` calls also write the directory variable as `@di`, which reads like a verbatim string but is really just a prefixed identifier. This makes the methods harder to read and invites mistakes when someone edits them. I want these methods tidied up, in line with the naming cleanup under way elsewhere in the project. Logs must still be written to exactly the same `singsaamDB\ErrorLogs` file with the same content.

Each logging method in this file builds the same path the same way. It works out `CurrentDirectory`: some methods assign it from `System.IO.Directory.GetCurrentDirectory()` under a condition, and others take it straight from that call. It then copies the value into `string sLogFilePath` and builds the message text. After that it creates a `DirectoryInfo` from `sLogFilePath + @"\singsaamDB\ErrorLogs"` and appends to `@di + "\\" + FileName`. The alias adds nothing. `sLogFilePath` is set once, right after `CurrentDirectory` is settled, and is read only when the `DirectoryInfo` is built.

The `@di` form is the more misleading of the two. In C# an `@` before an identifier just marks a verbatim identifier, so `@di` and `di` are the same variable. Next to the verbatim string literals in the same statements, though, it looks as if something about escaping is going on. Removing the prefix changes nothing at runtime, and it stops the next reader from wondering what it is for.

So the plan is small and mechanical. In all six methods I drop the `sLogFilePath` declaration, build the `DirectoryInfo` from `CurrentDirectory` directly, and write `di` without the `@`. Other helpers in the project are getting the same treatment, such as the `path` alias in `get_extra_Music` and `GetAlternatiewe`, so this keeps the style consistent. I am deliberately not touching how the final file path is formed. Switching to `Path.Combine` or `di.FullName` is tempting, but either could change the resulting string. For example, `FullName` resolves the path where the current `di + "\\"` form relies on `DirectoryInfo`'s string conversion. This change should stay a pure cleanup with byte-for-byte identical output paths. The empty `catch` blocks and the message formatting also stay as they are.

The one thing I have to verify is that `CurrentDirectory` is never reassigned between the old alias declaration and the `DirectoryInfo` construction. If it were, the alias would have been capturing an earlier value, and using `CurrentDirectory` directly would change behaviour. The code between those points mostly appends frame or inner-exception details to `errorMsg`, and in the last method there is nothing at all. I will still read each body to confirm nothing writes to `CurrentDirectory` there. I also need to check that no code later in any method reads `sLogFilePath`, because removing the declaration would then break the build. The compiler will catch that, but I would rather know beforehand.

Nothing outside this file should need to change. These are local variables, and no method signature changes. Callers pass the same arguments and get the same side effect: a line appended to the chosen file under `singsaamDB\ErrorLogs`.

A test should pin down that behaviour rather than the refactor itself. Call each logging entry point with a known exception or message and a controlled working directory or `CurrentDirectory`. Check that the text lands in the expected file under `singsaamDB\ErrorLogs` and starts with a timestamp. For the overload that takes `StackTrace` and `Message`, check that the file is `Errors.txt`. One case should leave `CurrentDirectory` at the value that triggers the `GetCurrentDirectory()` fallback, so the conditional path is covered too. Running the same assertions before and after the cleanup is the simplest way to show that nothing moved.